In the stock-take kinds dictionary, pressing F3 (Usun) on a kind that a stock-take of the year already uses should end with one message saying the kind cannot be deleted. It apparently does not end there: after that message the user probably still gets a delete confirmation, and answering "Tak" could remove a kind that stock-take records depend on. The wanted behaviour is that the refusal is final. No further question is asked and the kind stays in the table. This needs a test that would catch the problem if it came back.

The test class already points TableAMParAmor and TableNagInw at table names salted per build directory, creates and empties those tables, and seeds a period and a stock-take header. The existing StockTakeOf helper shows that kind "R1" counts as used by a stock-take and "R2" does not. So the fixture already holds a kind the delete should refuse. What it lacks is the kinds table itself, TableRodzInw. Without that table no row exists to delete, and nothing can show whether the row survived.

I take the cause to be in the delete flow of the dictionary's list, Usun. After the used-by-a-stock-take check shows its message, the flow probably goes on to the usual confirmation through iTN_decyzja instead of stopping. If the user confirms, the row goes. I still need to read Usun to confirm this. The intended fix is narrow: once the refusal message is shown, the procedure ends. I do not want to move the check elsewhere, such as disabling F3 for used kinds in the list. That would change how the list behaves for every row and would still leave Usun open to being run directly. Stopping right after the message keeps the existing check and text, and kinds that no stock-take uses keep the normal question-then-delete path.

For the test, the fixture gets a third salted source for TableRodzInw. The constructor creates that table and clears it, and Dispose resets its source, so runs stay isolated like the other two tables. The test inserts kind R1 for year 2031. It builds the PlusSRodzInw_SL dictionary with v0_Rok set to 2031 and wraps it in Obsluga_wykazu, with the current row's Rok and SyRoInw set to that kind. It then runs Usun.Provide(list).

Running Usun needs some setup. The procedures Usun calls must be registered in ClassRepository: the message procedure PlusiKomunikat_Plus_zabezp_, PlusiCentr, and iTN_decyzja for the question. The user also needs ST_MODYKLA, so the rights check does not refuse first and hide the behaviour I care about. Users.SetUser is non-public, so I call it through reflection. In a finally block I reset it to an empty user, so other tests do not inherit the rights.

The dialogs are modal, so a WinForms Timer polls Application.OpenForms for a visible MessageBoxForm or an Okienko_v_2. It closes a message box and counts it. It answers a question by clicking "Tak" and counts that too. Answering yes on purpose is the important part: if a question still appears, the test goes through with the delete. The row count then drops to zero and the failure is plain, instead of the test hanging or a "Nie" hiding the bug. The timer is disposed in the finally block.

The test should pin three things. After Usun returns, a SELECT on the kinds table must give exactly one row. Exactly one message must have been shown, which is the refusal. No question may have been counted. Checking all three separates "refused and stopped" from "refused, asked, and deleted", and also from "refused silently". Another test in the project covers MPK share numbering and does not touch this flow.